The example game scene cannot yet play out several jobs that the gameplay tests need. The ground is one slab covering the whole walled area, so the Player can never fall off the map and die. The spider and boar start where the spider's bullets and the boar's charge do not play out as they should in front of the Player. The creeper is easily pushed around. Objects made under a rotated parent do not simply face the parent's way. I want the scene built so that falling, spider respawns, boar charges and creeper fights all behave as a player would see them.

Go makes a named object, parents it and sets its local position, but it never touches rotation. When a transform is reparented, its world rotation is probably kept, so a child of a rotated parent ends up with some leftover local rotation instead of facing the parent's way. Resetting localRotation to Quaternion.identity right after the position keeps every helper-made child aligned with its parent. It costs nothing for unparented objects, where identity is already the default.

The level's ground "part1:scape" is now a single BoxCollider 100 by 120 centred at z 10, which covers z -50 to 70 inside the four walls. With no gap anywhere, the "falling off the map kills" path can never run. I don't want to move the walls or add a kill volume. Instead I split the ground into four boxes with the same top at y -12. One runs from z -15 to 70, one from z -50 to -21, and two side strips span z -21 to -15 from each wall to x ±3. That leaves a 6 by 6 pit behind the Player. Walking backwards drops the Player through it, and the front area stays where every marker already sits. I need to check that no marker or spawn point lands over the hole. The side strips must meet the wall boxes so nothing slips through at the edges.

The markers move too. sp1 goes from (-5, -11, 10) to (0.3, -11, 8), close in front of the Player, so a spider there both meets bullets and is seen coming back where it started. br1 goes from (0, -11, 13) to (7, -11, 1), so the boar charges across toward the Player and gores him. The creeper's rigidbody gets a mass of 5. That probably keeps it from being shoved aside by the Player or by bullets before it can spit and slap. It's worth checking that it still falls and settles onto the ground as before.

The tests to pin this down play saved games at fixed waves with seed 1. Moving backwards into the pit should reach GAME OVER. In wave 7 the spider should be gone after dying and back near 0.3, -11, 7.9, with the enemy count dropping by its three lives in steps. In wave 4 the boar should land near the Player, cost life twice and die for its score. The creeper should spit, take life, and die to the shoot button for 50.